Some behaviour in ModuleReader and Project sits behind partial methods whose declarations say they are filled in by files built only with certain other components. Reading named arguments and generic parameter constraints, and registering the compiler adapter's services, should be plain members that always exist. That way, leaving out a file makes the build fail instead of silently skipping the work.

At present ModuleReader declares ReadNamedArguments and ReadGenericParameterConstraints as partial void methods, each with a body in a separate part of the class. Project does the same with OnModuleLoaded. A partial void method with no implementing part is simply dropped by the compiler, call sites included. So if the implementing file is missing from a build, DecodeNamedArguments quietly does nothing, constraints are never read, and the compiler adapter services are never added, all without any error. I plan to turn each implementing part into an ordinary private method and delete the bodiless declarations.

The doc comments on those declarations describe the files as joining the build with the writer or with other adapters. Those comments go away with the declarations, and I shorten the DecodeNamedArguments summary to match. I still need to check that every file holding these bodies is always compiled, because once the methods are private a missing file breaks the build. A test should load a module with generic constraints and permission attributes and confirm both are read. It should also confirm that ICompilerAdapterService is registered once a module is loaded.